PlaySoundData and SoundItemBase each carry their own copy of the logic that chooses an audio clip from their variation list: the first non-null clip that identifies the sound, and a random pick per play. The two copies can drift apart. Both sound item kinds should share one definition of this behaviour, so that a clip-selection fix or tweak applies to both automatically.

Today PlaySoundData has private get_first_clip and pick_clip methods that repeat SoundItemBase's versions almost line for line. get_first_clip returns the first non-null entry of m_audio_clips, or null when the array is null or holds only nulls. pick_clip returns null for a null or empty array. Otherwise it picks a random index and falls back to get_first_clip when that slot is null. The only visible difference is that PlaySoundData writes UnityEngine.Random where SoundItemBase writes Random. PlaySoundData implements ISoundItem directly and does not derive from SoundItemBase, so inheritance cannot share the code. Changing its base class would also change its serialized fields and behaviour.

I plan to turn the helpers in SoundItemBase into public static methods that take the clip array as a parameter. SoundItemBase's properties will pass m_audio_clips. PlaySoundData's AudioClip and AudioClipToPlay will call SoundItemBase.get_first_clip and pick_clip with its own array, and its private copies go away. Behaviour should not change. A test should pin down the null array, the empty array, the all-null array, and a random pick landing on a null slot so that it falls back to the first valid clip, for both classes.